In LayerNames, the pickup layer number is looked up from a hard-coded "Pickup" string, while every other layer number property goes through its named layer constant. If the pickup layer is ever renamed, this lookup will silently drift out of sync. It should come from the same single source of truth as the other layers.

Right now PICKUP_LAYER_NUM calls LayerMask.NameToLayer with the literal "Pickup". Its doc comment says that literal equals PICKUP_LAYER, which is really an admission of duplication. Siblings like FLOATER_LAYER_NUM and PROP_LAYER_NUM pass their LayerNames constant instead. I'll do the same here with LayerNames.PICKUP_LAYER. Behavior won't change as long as the constant still holds "Pickup", but a rename will then flow through automatically. I'll also drop the sentence in the summary about the literal, since it no longer applies. The comment about the value being a layer number wrapped in a LayerMask type rather than a bit mask stays. I'm leaving that odd typing alone because changing the return type could break callers.

The HUDScreen NameTruncate fix is the same kind of cleanup. Its comparison against 6 is replaced with barNameLength. A test should assert that PICKUP_LAYER_NUM's value equals NameToLayer(PICKUP_LAYER).